The workflow editor control can throw a NullReferenceException when the clipboard has no data object. This happens both while it refreshes its command buttons and when the user pastes. The paste button should just be disabled, and paste should do nothing, when the clipboard holds nothing usable.

In EnableControls, cmdPaste.Enabled calls Clipboard.GetDataObject().GetDataPresent(typeof(SelectedWorkflow)) whenever a task is bound and the control has focus. The paste handler makes the same call again to re-check the clipboard before pasting. Clipboard.GetDataObject() can probably return null, for example when the clipboard is empty or another process holds it. In that case the chained GetDataPresent call throws. Because EnableControls runs often, a single empty clipboard can break every button refresh.

I'll guard both sites with a null check before calling GetDataPresent. A null data object then counts the same as "no SelectedWorkflow present". In the paste path that means refreshing the buttons and returning without pasting. I call GetDataObject twice rather than caching it in a local, which keeps each condition a single expression. The clipboard could in theory change between the two calls, so a local is worth considering. A test should make sure a null data object leaves cmdPaste disabled and that paste returns quietly without throwing.